In GameManager's version-loading routine, the local holding the version table's download address is named Convert. That misleads readers and shadows the familiar System.Convert class. It should get a name that says what it holds, with loading behaviour left exactly as it is.

The coroutine joins Instance.PatchURL with the fixed path to VersionTableData.unity3D. It stores the result in a string called Convert and hands it to VersDataAssetBundle.LoadAssetBundle with a version of -1. The name tells a reader nothing and reads like the System.Convert class. The same cleanup is going on elsewhere: in JsonBase64Data a JSON string was called base64String, TextContainer had strEncoding for a path, and Singleton's field was Static. So I'm renaming the local to VersionTableUrl, which says it is the table's URL. Leaving a comment beside the old name is the weaker fix, because the confusing name would stay in the code.

This only renames a local. The concatenated string, the -1 argument, and the wait through WaitForAsyncVersionLoadFinished stay exactly the same. The name is local to the method, so nothing else has to change, and existing tests covering version loading only need to keep passing. I'll still compile to check that the new name doesn't clash with anything in scope.